The VMware standalone tests leave rows behind in the configuration DB. A test that builds vCenters or standalone hosts keeps their managers, hosts, VMs, parts groups and software rows after it ends. One test tries to clean up by hand, but it covers only its own VM's parts group. Every test in the class should delete what it recorded once it finishes, so that runs sharing the DB stay independent.

Today one test in VMwareStandaloneTests does its own cleanup after deleting the recorded MachineProfile. It reads the manager's structure to find the parts group of "vm-1", calls CmdbUtility.DeleteVMManager, and then deletes that one group in a second transaction. It misses the hosts' parts groups and any installed-software rows that DeleteVMManager leaves. Every other test in the class cleans up nothing. The helper that builds VCenters now registers a delete of its manager in a static VCenter.Made list. The class therefore only needs to implement IDisposable and call VCenter.DeleteMade() from Dispose, the same way VMwarePowerTests does.

I am keeping the MachineProfile delete inline, because nothing else removes it. The manager part goes: if I left it in, Dispose would delete the same manager a second time. Made is static, so this relies on the "pvminf" collection running its tests one at a time. I am probably safe there, but I should check that no other collection uses VCenter. A test should confirm that after the class runs, no manager, parts group or software row from it is left in the DB.